The order form crashes when the chosen exchange and trading symbol match no known contract, because it still tries to fill the quantity from the lot size. The default price taken from the last trade also assumes two decimal places, so instruments with other precisions get wrong prices.

Right now the form looks up a contract with ReturnContractGivenExcgAndTrdSymbol, passes the result to SetContractObj, and then, outside that block, always sets txtQty from ContractObj.LLotSize. If the lookup returns null, that read probably throws. I will move the quantity assignment inside the block and guard it with a null check on the looked-up contract. One consequence needs a look: when the block is not entered, the quantity is no longer refreshed from whatever ContractObj held before. I think that is acceptable, since a lot size should only follow a contract that was just resolved.

When the price is "0" or empty, the code takes GetLastPriceAndVolume(...).Price and divides it by 100. That hardcodes two decimals. Dividing by Math.Pow(10, ContractObj.LPrecision) makes the price scale with each contract's precision. For a precision of 2 the result stays the same, apart from possibly no longer being integer division if Price is an integer type. Tests should check that an unknown symbol leaves the form without an exception, and that a contract with a precision other than 2 gets a correctly scaled default price.